The store UI calls the localization lookup with a long list of literal arguments that just repeat what the call does anyway. This makes every translated label hard to read. The store code should use the plain lookup-by-term form, and translations must not change.

In StoreLevelTitle.Init, both branches of the ternary call I2.Loc.LocalizationManager.GetTermTranslation with the term plus true, 0, true, false, null, null. The same trailing arguments appear in the store coin content and in StoreCoinItem, for the no-ads, free-video, watch-button, coin-amount and badge strings. These look like spelled-out default parameter values, so the calls are noisy but probably behave just like the single-argument form. Before dropping them I still need to check the overload in the I2 localization manager. If the defaults differ from these literals, the output could change, for example in right-to-left fixing or in what comes back for a missing term.

I want to treat every store call site the same way and keep them consistent. A wrapper helper would add indirection and is not needed if the defaults really match. The string.Format use with playerLevel stays as it is. For tests, check that LEVEL_X and UNLOCK_AT_LEVEL_X still produce the same label text. Also check that a missing badgeText term behaves as it did before.